In demo mode the application still sends persons, key lines, mechanical and electronic keys, key groups, hand-outs, hand-ins, cylinders, cylinder groups, accesses, schedule templates, remote PDs, controllers, counters and CLIQ API calls to the real database transceivers. Only users, user configuration and system counters switch to demo behaviour. A demo session should not depend on or touch real storage for these entities. In demo mode, each of them should be kept in memory and read back consistently, and normal mode should behave exactly as it does now.

Today the wiring is split three ways. One method registers the real UsersTransceiver, UserConfigurationTransceiver and SystemCountersTransceiver. Its demo counterpart registers UsersDemoTransceiver, UserConfigurationDemoTransceiver and SystemCountersDemoTransceiver. RegisterDatabaseTransceivers then registers a long list of database-backed transceivers unconditionally, whatever the mode. That list includes IPersonsTransceiver, IKeyLinesTransceiver, IMechanicalKeysTransceiver, IElectronicKeysTransceiver, IHandOutsTransceiver, IHandInsTransceiver, ICylindersTransceiver, ICylinderGroupsTransceiver, IKeyGroupsTransceiver, IAccessesTransceiver, IScheduleTemplatesTransceiver, IRemotePDsTransceiver, IControllersTransceiver, ICountersTransceiver and ICLIQAPITransceiver. Because those fifteen sit in the unconditional list, a demo session resolves them to the database classes, and that is the root of the problem.

My fix is to take those fifteen out of RegisterDatabaseTransceivers and register them in the mode-specific methods. The real method gets the existing classes, and the demo method gets a new in-memory class for each one. This follows the pattern Users and SystemCounters already use, so the rule stays simple: anything with a demo variant is registered per mode. Everything without one stays in the shared list, including CKeyTasks, CLIQSecInfo, Columns, Jobs and the notification transceivers. I considered branching on the mode inside RegisterDatabaseTransceivers, but that would spread the mode decision across two places. Each interface should be registered in exactly one spot. That also means I don't need to work out whether the shared registration runs before or after the mode methods and could overwrite them.

Each demo class inherits from its database transceiver and re-declares the interface, for example PersonsDemoTransceiver : PersonsTransceiver, IPersonsTransceiver. Its public methods then map the interface members to a DemoRows<T, int> store keyed by system and id. Create calls Save and, except in HandInsDemoTransceiver where it returns nothing, returns its result, Update calls Save, GetBySystem and DeleteBySystem act on the whole system, and PersonsDemoTransceiver also supports single-row delete by id. Inheriting keeps any interface member I don't re-implement working through the base class. HandInsDemoTransceiver, for instance, only covers create, get-by-id, get-by-system and delete-by-system. That fallback is a trade-off: any member I miss probably still reaches the database. I need to go through each interface and decide what must be in memory.

There are a few edge cases. Interface re-implementation only redirects calls made through the interface. Code that casts to the concrete base type, or constructs the database class directly, still gets database behaviour. The store belongs to the instance, and because the locator holds a single registered instance, demo data lasts for the life of the session and starts empty each time. Save is used for both create and update, so its handling of an entity that has no id yet needs a look. It should mirror how the demo database behaves, where the test name says caller IDs are kept.

The tests also have to change. Several existing tests get IPersonsTransceiver, IKeyLinesTransceiver, IMechanicalKeysTransceiver and IElectronicKeysTransceiver from the ServiceLocator to check database behaviour. Examples are the test that caller IDs are kept, the one that key lines and mechanical keys are saved through the demo database, and the one that a null UpdatePerson surfaces as DatabaseManagerBaseException with "The persons cannot be saved." If the test setup registers demo transceivers, those lookups would start returning the in-memory classes. Those tests should construct PersonsTransceiver, KeyLinesTransceiver, MechanicalKeysTransceiver and ElectronicKeysTransceiver directly. The Jobs and notification lookups can stay on the locator because those registrations don't move.

New tests should pin down three things. First, in demo mode the locator returns the demo type for each of the fifteen interfaces, and in normal mode it returns the database type. Second, a person, key group or remote PD created through a demo transceiver comes back from GetXBySystem for its system and disappears after DeleteXBySystem. Third, rows in one system never show up in another.